Across the app, the OS version checks cast `Build.VERSION.SdkInt` to an int and compare it against bare API numbers like 24, 29 or 33. These magic numbers are hard to read and easy to get wrong. The checks should name the Android release they gate on, and the behaviour should stay the same.

In MainActivity, the notification permission prompt runs only when `(int)Android.OS.Build.VERSION.SdkInt >= 33` and `PostNotifications` is not yet granted. It then sends the request with code 1002. Thirty-three is Tiramisu, so I'll compare `SdkInt` directly against `BuildVersionCodes.Tiramisu`. That drops the cast and makes the gate explain itself. I prefer the enum to a named int constant because the enum already exists, and comparing the enum values directly keeps the same `>=` meaning. The threshold, the permission check and the request code all stay as they are.

The same pattern appears in the comment adapters, the tab callbacks, the locale helper, DbAdapter and VideoPlayer, with thresholds of 23, 24 and 29. Those map to M, N and Q. I have to match each one exactly, especially the 23 versus 24 split, or a device would silently lose its tint. A GridLayoutManager elsewhere passes a bare orientation of 0, and I'll switch that to `LinearLayoutManager.Horizontal` in the same pass. Nothing here adds new logic, so a build plus a quick check on devices either side of each boundary is enough.